The main window cannot be opened anywhere except a Windows machine set up in a particular way. Startup unconditionally copies SciLexer.dll from the thirdparty folder into C:/WINDOWS/system32. That fails on Mono or Linux, and wherever the file is missing. The form's image lists also load from a serialized stream that probably cannot be read outside Windows. The docking panel is set up through a property that the docking library in use probably no longer offers. MainForm should start the same way Main starts it, on Windows and under Mono, so that an automated test can open it.

Today the constructor fills imageList from an ImageListStreamer resource and assigns dockPanelSkin to dockPanel.Skin. The method that calls InitLastOpen, enables timer1 and sets StaticVar.mianForm then checks whether SciLexer.dll and ScintillaNet.dll exist in C:/WINDOWS/system32, and copies from Application.StartupPath + "/thirdparty/SciLexer.dll" if they do not. There is no platform check, and nothing confirms the source file exists. Off Windows, or in a test run without the thirdparty folder, File.Copy throws and the form never finishes starting.

I will wrap both copies in one guard: the platform must be Win32NT and the thirdparty SciLexer.dll must exist. On a normal Windows install nothing changes, and everywhere else the step is skipped. For the images I will call Images.AddStrip with a plain Image read from the same resource key. The indexed SetKeyName calls keep working, but the resource data has to become a bitmap strip, and its width must split evenly into the list's image size; I still need to check that. The same change applies to imageList1 in the DockWindow form. For docking I will set dockPanel.Theme to a small theme that wraps the existing dockPanelSkin. That keeps the tab gradients that are already configured instead of dropping them for a stock theme.

A test should build MainForm, show it and pump events. It should then assert that StaticVar.mianForm is that form and that StaticVar.controlView and StaticVar.PProject are set, which mirrors what Main runs. Getting this to compile also means adding a Program entry point and the small wrapper control and entity types the form references, and removing stale usings.